A UDP speed test with several parallel streams does not keep to its limit. Each stream goes at the full limit, so a 20 Mb/s test over 3 streams can send about three times that. The limit should hold for the whole test, whatever the stream count.

Today the UDP upload and download paths pass the limit, cast to uint, to m_Iperf along with GetParameters(window, parallel). That string only sets --window and --parallel. iperf3 applies --bandwidth to each stream, so with --parallel N the total rate is about N times the intended limit. Rather than change how IperfManagement builds its own --bandwidth, which probably needs a look, I append a second --bandwidth to the parameters. It is placed after IperfManagement's and replaces it. Its value is the limit times 1000 divided by the stream count, rounded to whole K.

A null parallel counts as one stream. A limit of 0 gives 0K, which stays unlimited. TCP is unaffected. The test runs a local server and does a 3-stream upload at 20 for 2 seconds, then checks that the measured speed lands between 17 and 23. That is near the total, not three times it.